The player hero data class has a "// Token: 0x… RID: …" comment above the class and above every field. Nobody knows what these hex and RID numbers mean, and they double the length of the field list, which makes the hero's stats hard to scan and edit. We want the class cleaned of them, with no change in behaviour.

CPlayerHero declares its state as plain public fields: curExp, maxExp, unitData, the six-slot skill arrays for level, price and cool/active times, curHp, coolTime and coolTimeMax. Each field, and the class itself, carries a Token/RID comment. Their meaning is unclear and they do not even follow declaration order; CPlayerUnit.res, for example, sits at 8314, between unitData and skillLevel here. So they are not a useful ordering guide and are only clutter. I am deleting them rather than replacing them with real doc comments. Writing meaningful descriptions is separate work, and mixing it in would make this change harder to review.

The edge case to watch is keeping everything else untouched. Field names, types, order, initializers such as new int[6] and new CPlayerUnit(), and the Setting and save logic must stay exactly as they are. Any serialization keyed on field names then behaves the same. CPlayerUnit and CUnitBase carry the same comments and get the same treatment so the code stays consistent. The check is simply that the project compiles and that hero stats and saves load and behave as before.